When the effect is not set to initialise only, a brand-new copy of the effect material is built every frame. This churns material objects and throws away any float set directly through UpdateFloat, even for names not listed in floats. Per-frame updates should reuse the existing copy instead.

Right now, whenever EffectMaterial is set and initOnly is false, Update makes a fresh Material from EffectMaterial every frame. It then applies the textures and, per the comment, the floats, including LerpFloat writes. Creating a new material each frame probably leaves unused instances behind. It also means any value set through UpdateFloat(name, value) is lost on the next frame, because the new copy starts from the source material and knows nothing of that write.

My plan is to reuse the copy that Start is meant to place on effect.EffectMaterial. I will only build a new Material when that is still null, so the code does not break if Update runs before the copy exists. I will reword the comment so it says a direct UpdateFloat value is overwritten only when its name is in floats. I should still check that Start really assigns that copy and that effect is never null at this point, since I add no guard for that. A test should show two things: the same material instance is kept across frames, and an UpdateFloat value for a name not in floats survives a frame.